The POS count report printing no longer builds. The report's PrintPosCounted_old method now takes lists of value tuples for the payment and withdrawal details, but this file still passes PaymentDetailList and WithDrawDetailList as they are. The printing calls need to compile again and print the counted-cash slip to the default bon printer exactly as before.

In two places, after loading the "PosCount" report detail for the "dk" alias culture and constructing ReportsPOS, this file calls PrintPosCounted_old with PaymentDetailList and WithDrawDetailList directly. The method now expects value-tuple lists, while these lists probably still hold reference Tuple items, so the arguments no longer match. The same mismatch exists in at least one other call site, which needs the identical fix. Before settling on this, I still need to look at the element types and the new signature.

I could change the lists themselves to value tuples. That would reach into every place that fills or reads them, though. I'd rather convert at the call: ConvertAll with ToValueTuple maps each element one to one and keeps order, so the report gets the same data in the new shape. An empty list converts to an empty list. A null list would throw where it didn't before, so I should check whether either list can be null at these points. A test should pin down that the printed amounts and row order match what was printed before the signature change.